The history bar graph's horizontal scrollbar range is worked out from a separate "max data" query instead of from the graph data actually loaded. The range can disagree with what is plotted, and each refresh costs an extra database round trip. The scroll range should follow the rows the graph really received, as the line graph form should too.

Right now the bar graph runs QGRAPHDATA to fill GraphData, then runs QGRAPHMAXDATA with the same parameters. If that second result has a non-null MaxData, it sets HScrollBar1.Maximum to MaxData minus one, floored at zero. When MaxData is null or missing, the maximum is not touched, so a stale value from an earlier load can survive. The two queries are separate, so the scroll range can disagree with the rows that were plotted. I'd rather derive the range from GraphDs.Tables(0).Rows.Count minus one, floored at zero by Math.Max, and drop the second query entirely. That gives one source of truth and also resets the maximum to 0 when nothing comes back.

frmGraph's fillGraph has the same pattern, so I'm applying the same row-count rule there and removing its dsMax. If GraphMax is declared somewhere, that declaration probably becomes unused and needs a look. The same goes for whether QGRAPHMAXDATA has other callers. A test should check that the maximum equals the row count minus one, and that it is 0 for empty or single-row results.